The screen mask that draws bars over any area outside the layout's safe region has the 640×1136 reference size hard-coded. Both the "is the screen wider or taller than the layout" checks and the bar size math use these literals. If the project's reference screen size changes, or is already defined elsewhere as a shared setting, the mask falls out of sync and covers the wrong amount. The mask should follow the project's single configured reference screen size so it stays consistent with the rest of the layout.

ScreenMask compares virtualSizeX against 640 and virtualSizeY against 1136. When a dimension is larger than that, it anchors the side or top/bottom sprites to the widget and sets their absolute offsets. Each bar is half the excess plus 2 units of overlap. On the left there is an extra -1 inside the halving, so an even excess splits as 79 and 80 on the two sides. These numbers duplicate the reference resolution, and the project already exposes it as def.c_ScreenSize. Any change to that setting would silently break the mask.

I'll replace every occurrence with def.c_ScreenSize.x or .y. That covers both threshold comparisons and the four offset expressions, and keeps the -1 and the +2/-2 overlaps exactly as they are. I could add local fields or constants in this class instead. That would still be a second copy of the value, so pointing at the shared definition is the better fix. One thing still needs checking: the type of def.c_ScreenSize. If it is a Vector2, the arithmetic stays in float as it did with 640.0f and 1136.0f, and the (int) casts behave the same. If it is integral, (virtualSizeX - x - 1) / 2 could become integer division, depending on virtualSizeX's type. The truncation toward zero should match for positive excess, but I want to confirm it. The comments that still mention 640x1136 and 800 stay valid as examples under the current values.

A test should set def.c_ScreenSize to 640×1136 and confirm the behaviour is unchanged. A width of 800 should give offsets of -81 and +82, and sizes equal to or below the threshold should disable the bars. With a different reference size, the bars should appear only above that size and be sized from it.